The UI tests can only wait for an event on an object they already hold, so they cannot wait for the add-hours page to finish initializing after tapping the toolbar's add item. That page and its view model exist only after the tap. The lookup of a booked-hours row is also private to one test class. New add-hours tests need both: waiting on the page that an action opens, and finding today's bookings by any condition.

Today `Raised` takes a source object, an event name and an action. It subscribes a self-removing handler on the phone thread and then runs the action on the test thread. That order works only if the source exists before the action. For the add-hours flow it does not: tapping "Toevoegen" creates the page, and the event I need, `NotifyInitializeView`, is on its binding context. So I change the signature to an event name plus a `Func<object>`. Inside a single `Phone.Run` I call it, take the returned object as the source, and attach the handler before the thread can fire the event. I then keep the existing `WaitUntil` on the reset event. Callers of the old overload probably need updating, and I still need to check where they are.

I also move the `Booking` lookup from the booked-hours tests into this base class. I add an overload that takes a predicate, and keep the description overload as a thin wrapper over it, so the new tests can poll with `Today` until a row appears. The tests should show that opening add-hours returns only after initialization.